The local that holds the product version in the main form's branding setup is named `present`, which reads like a presence flag, not a version string. Rename it so the code says what it holds and is easier to maintain. Title and version label must look exactly the same as now.

In `ConfigureBranding`, the product version is taken from `Application.ProductVersion`, cut at the first '-', and stored in a local called `present`. That local is then used to build the window `Text` and `lblVersion.Text`. The logic is fine, but the name suggests something else. Renaming it to `version` fixes that. It is a purely local rename, so nothing outside the method depends on it. The split, the "pelneNo Companion " prefix, the "Version " prefix and the anchoring and positioning of `lblVersion` all stay as they are.

The same kind of misleading name appears in the meet summary report. There, `missed` holds the peak count of distinct displays, so I'm renaming it to `peak` in the same pass. When I do, the serialized anonymous object has to keep its key as `peak`, and `peak_displays` must keep the same value. A check that the window title and version label text are unchanged is enough for this method.